For each qualifying series, the file chosen as closest should come from that series. Today the search can return a file outside the series, notably for a series with a single file. It should always pick a file between the series' first and last file.

Right now the minimum-distance search seeds ind_min from tab_series[Out_tab[i]][2], reads min from tab_dist at that index, and then scans j from column 0 to column 1, the series' first and last file indices. Column 0 is set from nb_fich when series are loaded, so it is a file index. Column 2 probably holds something else. When it does not fall inside the series, the result starts outside the range. If no file in the range is at least as close as that seed, which happens whenever the seed's distance is smaller than all of them, the answer stays outside the range. For a single-file series that one file must be the answer, and this start does not guarantee it.

I am seeding with column 0, the first file, so the starting candidate is always in the range. The loop is left as it is. Since the seed is also the first value of j and the test is >=, that first file compares equal to itself and nothing changes. Ties still go to the last file with the same distance, as the nearby comment says, so I am updating that comment to describe the new seed. Tests should check that a one-file series returns its own file, that the result always lies between columns 0 and 1, and that two equal distances of 0.2 select the later file.